Converting an SDK capture page to or from its core model fails with a null reference if the page's PropertyCollection has never been set. Callers have to remember to set it first. A missing collection should instead be read as "no properties" going to the core model, and conversion from the core model should work on a page with no collection. That makes the conversion easier to use correctly.

Right now the method that builds a DalsaTix.Core.Model.Capture.PageProperties copies the Id. It then loops over this.PropertyCollection.ConvertToCoreModel() without any null check, and the comment says the collection must be set beforehand. The reverse conversion calls this.PropertyCollection.ConvertFromCoreModel on the existing collection, which also assumes one is there. A page built without a collection therefore throws in both directions. The fix should go in the page itself and not in every caller.

Going to the core model, I'll wrap the loop in a null check, so a missing collection adds nothing and page.PropertyCollection stays as it was created. Coming from the core model, I want to keep the current behaviour of converting into the existing collection, so a caller's collection instance is preserved. I'll only create a new FieldSystemPropertyCollection when none exists, and not replace the collection every time. Both comments need to describe the new behaviour. Tests should cover three cases: a null collection gives a core page with an empty collection, converting from the core model onto a page with a null collection fills in a new collection, and an existing collection instance is kept and filled.